The wall prop tool's selection code no longer matches how the selection manager's wall picker takes its output wall position, so the project fails to build. Wall hovering in attached and replacement modes must work again, still refreshing only when the hovered wall changes.

WallTilePropToolsSelectionMode seeds selectionWallPos with the current wall and then calls SelectionManager.SelectWall with it as an out argument. It passes two flags that say whether the build mode is WallAttached or WallReplacement. The picker probably declares that parameter as ref, so the out call does not compile. Even if it did compile, out would throw away the seeded value. With ref, the callee receives the current wall. The existing check, wall != selectionWallPos, stays correct: if the picker leaves the value alone, nothing refreshes. I keep the seed as it is and only change the argument to ref. I do not reshape the call or the flags.

The same mismatch probably exists in the tile, quarter-tile and corner selection modes, for SelectTile, SelectGroundTile, SelectQtrTile, SelectCorner and SelectGroundCorner. They need the same fix. In the same pass I also cast the AddIconButton results to UIIconButtonBehavior and rename the exceptProp argument to ignore, so the whole build goes through. A test should check three things: hovering one wall does not trigger a refresh, moving to another wall does, and both mode flags still reach SelectWall.